Every form that reads DMS files repeats the same boilerplate: it creates a "Read DMS Files" AppDomain, builds a DMSAccess inside it and unloads the domain afterwards. The setup source lookup is one of these copies. The copies should go through one shared path so the isolation stays consistent and is easy to maintain.

Today LookupSources creates an AppDomain named "Read DMS Files" and instantiates NorleRio.DMSAccess.DMSAccess there through CreateInstanceAndUnwrap with the executing assembly. It fills cboSource from GetSources, and unloads the domain in a finally block. The separate domain matters because DMSAccess keeps the last folders and part in statics, so each read needs a fresh copy. The SendOrder and SendReturn forms carry the same pattern, and SendReturn even has its own private ReadDMS helper. I am adding one generic ReadDMS<T> to modComm in NorleRio.Common that takes a Func over DMSAccess, returns its result and unloads the domain in finally. Then I route each caller through it and delete the SendReturn copy.

In this file the loop simply iterates modComm.ReadDMS(dms => dms.GetSources()).Rows. The catch with HandleException("Dealer Sources") remains. The finally block and the System.Reflection using go away. Unload now happens before the catch runs instead of after it, so the failure behaviour should otherwise match today's. A test should confirm that sources still populate the combo and that a throwing DMS call still reaches the handler.